On Linux, some spooled jobs lose their per-job control file. The code looks only for "<jobId>.ctl", but Lanrolin.Process writes control files named ".Ctl", and file names are case-sensitive there. For those jobs the job control and its per-job log are silently missing. The control file should be found whichever case its extension uses.

Here the job id comes from the file name. The control file path is then built as the spool folder plus jobId plus ".ctl", and a JobControl is constructed from it right away, outside the try. Only reading jobControl.Log is inside the try, and its catch turns an unreadable control file into "no per-job logging". The Collector writes ".ctl", but Lanrolin.Process writes ".Ctl". On Windows the two names are the same file. On a case-sensitive file system, a ".Ctl" job is simply not found under the ".ctl" name.

My fix is to keep ".ctl" as the first choice and switch to ".Ctl" only when the lowercase file does not exist. I could list the folder and compare extensions without case, as the Processor's CheckFiles now does. For a single known job id, though, two candidate names are simpler. I also move the JobControl construction inside the try and start jobControl as null. That way a missing or broken file in either case lands in the existing fallback, as the comment says, and no job control reaches the helper. The code further down still needs a check that it tolerates a null jobControl. A test should put only a "<id>.Ctl" file in the spool and check that the per-job log is used. A second test should have no control file at all and check that the job still goes through without per-job logging.